Lab, buff, effect and mission slots across the codebase are indexed with bare numbers such as `_LabInfo[1]`. That makes it hard to tell which slot is meant and easy to pick the wrong one. The lab notification should refer to the manual-damage lab slot by its meaning rather than a magic index.

G2_LabNotify reads `_LabInfo[1]` twice: once for `labID` into `_curTblID` and once for `reqGold` into `_reqGold`. It then compares `_reqGold` with the player's gold to count affordable upgrades. Slot 1 is the manual attack damage lab, which G2_Laboratory already treats specially. The problem is readability and consistency. The same index is now spelled `(int)LabType.IncAttackDemage` in G2_Laboratory, and similar enums (Buff, Effect, MissionType) are replacing literals elsewhere. So this file should use the same `LabType` member, cast to int.

The cast keeps the existing int-indexed arrays untouched, so no data layout changes. The real risk is a mismatch: the enum value for IncAttackDemage has to equal 1, or this file silently reads another slot. The misspelled member name is part of the type, so I use it exactly as written. A test should check that the notify count and required gold come out the same as before for a known `_LabInfo` setup. Any other literal indexes in this file still need a look.